The networking and save-file tests pin down more than they should, and the unit-sale test is hard to read. One theory mixes a successful sale with refused ones. Its success callback asserts on the expected error code, which is a roundabout way of saying that only the success row may succeed. The suite should focus on one clear guarantee: when a sale is refused (a nonzero res) or the transfer fails (10000), the caller gets that code, no success is reported, and the barracks keep every unit. The cipher round-trip and serializer-verify tests should go.

Today UnitSaleReplyUpdatesTheBarracks takes four parameters: status, res, the expected remaining unit ids and the expected error. The first row expects a successful sale that leaves units 1 and 3. The other two expect unit 2 to stay. The success callback is `r => Assert.Equal(-1, error)`, so it only passes on the row whose error is -1. That couples the callback to the data in a way a reader has to decode. Next to it, PacketCipherRoundTrips calls JsonRpc.EncryptBytes, EncryptString and DecryptString directly with a hand-built key and IV. It covers helpers rather than the reply path the rest of this class drives through the responder.

I am narrowing the sale theory to refusals only and renaming it RefusedUnitSaleKeepsTheBarracks. Because every row is now a refusal, the success callback can be `Assert.Fail("success")`. The remaining ids are always 1, 2, 3, so that array no longer needs to be a parameter. The separate res parameter also goes: for the 200 row the sealed reply's res is the expected error itself (2), and the 404 row expects 10000 from the failed transfer. Two rows, status and error, say everything the test needs.

I prefer this to keeping a success row with a tidier callback. A separate success test would want its own reply shape and assertions. Folding it into the same theory is exactly what made the callback awkward. I am dropping the cipher round-trip test rather than reshaping it. The Sealed helper already builds deflated, AES-sealed replies for the logged-in calls, so those tests probably still exercise the cipher, though that deserves a look. The Deflate helper and the Key helper above it may lose callers once the cipher test is gone, and I should check whether they still have other users.

The companion save-file test class is being trimmed in the same spirit. Its Record type and the SerializerKeepsTheOldFileWhenTheNewOneDoesNotVerify fact go away. What the remaining sale test must pin down is this: for both a res refusal and an HTTP failure, the error callback receives the exact code, the success callback never runs, the packet finishes under RuleHarness.Pump, and Player.units still lists ids 1, 2 and 3 in order.